Keypad configurations with seven or fifteen locks do not survive a write and read round trip. The signal-box mask byte for the last group of locks gets dropped, so the gateway flag and everything after it shift. Signal-box bits for locks 8 to 14 are lost entirely. Separately, the overall config constructor only accepts two lock entries per configured lock, which does not fit redundant twins that sit 15 entries on. I want every lock count up to 15 to round-trip its signal boxes, flags and redundant lock types.

Today the system page writer packs the signal-box bits with `<< i`, not the bit position inside the current byte. The value is cast to a byte, so the bits for locks 8 to 14 are truncated away. The parser has the same mistake in reverse with `1 << i`. After the loop, the trailing mask byte is written only when `NumberOfLocks % 8 < 7`, and the reader advances past it under the same condition. With 7 or 15 locks that remainder is exactly 7, so the last mask byte is never emitted. The existing "skip when fewer than eight locks" then lands the flags byte one position early. The comment says the flags byte is meant to sit at offset 4 in both the one-byte and two-byte layouts, and these cases break that.

The fix is to shift by `i % 8` on both sides and always write, and always skip, the final group byte. With 8 locks the full byte is flushed inside the loop, and the unconditional write then emits an empty second byte. That still gives two mask bytes before the flags, which is the layout the offset-4 comment expects. For counts under 8, the extra skip byte stays. I am deliberately not making the flush condition smarter. Mirroring the writer exactly in the parser is what keeps the two in step.

The constructor check `lockConfig.Length != NumberOfLocks * 2` contradicts the 15-slot offset used for redundant locks. A system with a handful of locks would still keep its twin at index 15 and beyond, which the array cannot hold. I'll require exactly 30 entries and update the message and doc comment to match. Callers that build the array from the lock count probably need a look, since they will now be rejected. While I'm in the hashing helpers, the `sha256Engine` instances are never released, so I'll dispose them once the hash has been copied out.

A test should be a theory over 7 and 15 locks, both of the previously broken remainders. It should mark only the last lock as signal-box assigned and set `GatewayPresent`. It should give lock 0 a non-default type so its twin at index 15 carries something checkable. Then it should build the keypad pages, assert the flags byte is where it belongs, and parse them into a fresh config built with 30 lock entries. The assertions are that every signal-box bit matches, the gateway flag is true, and `LockConfig[15]` kept its lock type.